On a boss stage, the fruits that the boss's bullets destroy leave holes in the board. The cubes above those holes never fall into them, so the board is left with gaps until something else triggers a settle. After a boss attack, the board should settle exactly as it does after a normal elimination: cubes drop into the empty cells and runs are checked again.

Today each bullet in Update flies toward _targetCube. When it arrives, it decrements GameEngine.FlyingBossBullet, calls DestroyMeNormal(0) unless the cube is already destroying, and destroys itself. If the target vanished mid-flight, it also decrements the counter and destroys itself. Nothing afterwards tells the engine to let cubes fall, so the holes stay. The engine already has DestroyingCubesStopCo, which DoElimination starts: it waits for destroyed cubes to go, releases the board, drops the cubes above, and looks for runs again. The plan is to reuse that coroutine rather than write a second fall path. Whichever bullet lands last, meaning when engine.BossAtttacking is false right after the decrement, starts it. I am assuming BossAtttacking derives from the counter; that still needs a look.

I'll restructure Update so that both endings (a hit, or a target already gone) reach one shared tail. That tail decrements the counter, starts the settle if this was the last bullet, and destroys the bullet. Starting the coroutine is needed even when the last target was eliminated by someone else first, because earlier bullets may have left holes. Alongside this, BossManager defers the attack until the move's runs are eliminated and caps the targets at the fruits available. Tests should check that no cube sits over an empty cell after the attack settles, and that a spent bullet still leads to filled holes.